Unicode2String mishandles two kinds of input. A numeric entity such as "&#20013;" decodes to "&中" because the ampersand is left behind. A literal percent sign in ordinary text, as in "50%off 100%", is treated as the start of a %XX escape and mangles the text. Entities should decode cleanly, and stray percent signs should pass through unchanged.

In the "#N;" pass, once strCrt parses to a number, the code replaces "#" + strCrt + ";" with the decoded text, and any '&' in front of it survives. My fix is to look at the character just before nPos. If it is '&', I widen the entity to "&#N;" and move nPos back one, so that the later advance by strDec.Length is still counted from the right place. The nPos > 0 guard handles a '#' at the very start of the string. Replace still acts on every match of the entity, not only this one, and that was already the case.

In the '%' loop, any '%' with at least two characters after it gets decoded. Before any decoding I check that the next two characters pass Uri.IsHexDigit, and if they don't I skip ahead to the next '%'. The loop condition already guarantees that nPos+1 and nPos+2 are in range. Tests should cover "&#20013;" alone giving "中", a mixed string in which "&#65;" gives "A", and "50%off 100%" coming back unchanged.